The data-access layer refers to the shared business-object enums under many names that disagree from file to file. The organizational unit and service report code, for example, uses one spelling for the entity type and another for the "deleted" status, while the asset-type, location and user-group code uses others. Those names probably do not all match the enums the business-object assembly defines, so the layer does not build cleanly. Each file also takes a direct SQLite dependency. The data-access code should compile against the one set of shared enums, with no provider-specific import, and the values it stores should stay the same.

This file builds its SQL by concatenating enum values cast to int. The org unit and service report delete paths filter Attribute, Document and FileReference rows by EntityType, using EntityType.OrgUnitEntityType and EntityType.ServiceReportType. The soft deletes and the read filters set or exclude Status with MaintenanceStatus.Deleted. The reader helpers cast raw integers to SDCoreResources for ResourceRights.Resource and to ReportType for ServiceReport.ReportType. The file also has a using for System.Data.SQLite, but every command here goes through DbCommand and the _db helper.

The other DBLogic files show the same problem in other forms: EntityStatus.Deleted, EntityStatus.deleted, EntityTypes.AssetType, EntityType.Location and BusinessObjects.EntityTypeEnum.UserGroup. Nothing agrees, so these names almost certainly do not all resolve against BusinessObjects. I want one vocabulary everywhere. For entity kinds that is EntityTypes with its et-prefixed members: etOrganizationalUnit, etServiceReport, etAssetType, etLocation and etUserGroup. For status it is StatusValues.svDeleted. The typed properties get ResourceTypes and ReportTypes. I am pointing every call site at the shared enums rather than adding local aliases or a second copy of the enums in DBLogic. A local copy would drift again, and it could silently disagree with the numbers the business objects use.

The most important constraint is numeric. These casts end up in persisted rows and in WHERE clauses, so each new member must have the same underlying value as the one it replaces. If it does not, a soft delete writes a status the read filters never exclude, or a cascade delete misses the Attribute and Document rows it should remove. I still need to check the integer values in BusinessObjects against the old names and against data already in the database. The Location code casts to byte rather than int, so the StatusValues member also has to fit in a byte there. The casts to ResourceTypes and ReportTypes come from GetInt32, so those enums need members for every value that is actually stored. Otherwise the properties hold undefined enum values.

Dropping the System.Data.SQLite using is only correct if nothing in the file uses a SQLite-specific type. The commands are created through _db.CreateCommand and typed as DbCommand, so that is probably the case here, but I have to compile to be sure. The same import goes from the other DBLogic files. The project reference itself may still be needed wherever the connection is actually opened, and that needs a look.

The statement order and the parameter handling stay as they are. FileReference is still deleted before Document, because its subquery finds FileReferenceIDs through Document rows. The Parameters.Clear before re-adding "id" stays as well. Only the enum spellings and the import change. The rest of the DBLogic files and any callers that use the old names need the same renames, or the build breaks somewhere else.

Tests should pin down behaviour through the values. Soft-deleting an org unit or a service report should store the deleted status and return false for an unknown ID. A default read should exclude that row, and a read with includeDeleted should include it. A hard delete of an org unit or a service report should remove its Attribute, Document and FileReference rows and leave other entity types alone. Resource rights for a group marked deleted should come back empty. A ServiceReport and a ResourceRights row should round-trip their ReportType and Resource values unchanged.